The drop tests build a creature's drop list directly, so they never see what a killed creature actually leaves behind. If the loot multipliers and extra drops were applied at death instead of during list generation, these tests would miss it. The tests should check the items that really land in the world when the creature dies, and clean up every spawned object afterwards.

Right now each test adds a CharacterDrop to the creature, fills m_drops, and calls GenerateDropList. The assertions then read counts off the GameObject/int pairs. That checks one step of the pipeline and skips the kill. I'd rather have a single shared test helper that attaches the CharacterDrop with the given prefabs, steps the world once so the component settles, and records every ItemDrop already in the scene. It then kills the creature with blunt damage of its health plus 1000 and collects the ItemDrops that weren't there before. It adds those GameObjects to a caller's list for destruction and returns their names with "(Clone)" stripped.

Names are easier to compare than prefab references, because spawned clones aren't the prefab. So gem checks have to compare against the prefab's name, and counting becomes a plain name count. Test item prefabs need an ItemDrop component or they won't be found. A dead creature can't be killed twice, so the cap assertion needs a fresh creature. Tests should pin down the dropped counts: above one for resin, exactly one trophy, and the multiplier capped at the configured maximum.